The strongly typed resource class still exposes request-status messages (added to dashboard, approved, rejected, successfully submitted) that no longer match the strings the application keeps. Unused entries should be cleaned out so the resource accessors stay in sync with the resource file and dead text disappears.

The generated resource class in the Resources namespace has one internal static property per string, and each getter calls ResourceManager.GetString with its own key under resourceCulture. RequestAddedToDashboard, RequestApproved, RequestRejected and RequestSuccessfullySubmitted are accessors for messages the application probably no longer shows. If their entries leave the .resx but the accessors stay, any remaining call would quietly get null at runtime. If the accessors stay and the entries stay, the dead text just lingers. The cleanest fix is to remove the four properties together with their resource entries, the way the designer would regenerate them. Neighbouring accessors such as RequestAlreadyContainsGLAllocations, RequestCopiedAsClaim and RequestSubmittedForApproval stay.

The other half of the work is outside this class. The four keys must come out of the .resx and any localized variants, and I still need to confirm no code, view or script uses these properties or keys. Compilation will catch direct property uses. String-key lookups through ResourceManager will not fail at compile time, so a search for the key names is needed. The test is a clean build plus a check that the remaining request messages still resolve.